The Header, Footer and Fields groupings over SearchElements, and the placeholder replacement in the utility code, still run a runtime cast over every element before filtering. The filtering should work on Field items directly, with a compile-time type check and unchanged results.

Each grouping property filters SearchElements by the FullName prefix ("SearchElements.Header", "SearchElements.Footer", "SearchElements.Fields"). First, though, it calls Cast<Field>(), which adds nothing if the source is already a sequence of Field. It also hides any mismatch until runtime as an InvalidCastException. I'll drop the cast, so the Where lambda gets Field directly and the compiler checks the type. This probably relies on SearchElements being an IEnumerable<Field>, which I still need to confirm. The same cleanup applies to the ConcurrentBag-returning properties in the Output binder and to the fields?.Cast<Field>() chain in the Util replacement code.

The behaviour should not change. Order is kept, a null FullName still throws from StartsWith as the comment says, and a null field still fails in the lambda. Tests should check that each group returns the same elements in the same order as before. They should also check that the Output bags are still fresh copies, and that replacement still picks the highest-Quality field with a non-empty value.